In the attribute table's context menu, the command that edits the current row (EditarRegisto) stays available even when the layer is not in an editing session. This lets users write attributes to the data source outside editing. It should be greyed out unless the layer's data source is editable and currently being edited, and the app test should cover this.

Right now EditarRegisto, a ComandoTabela, takes its Enabled state from the base class. Nothing there looks at whether the layer is being edited, so the context menu offers the row-edit command at all times. The fix is to override Enabled on EditarRegisto. It keeps the base condition and adds two more: lyr.DataSourceVS must be an IVSEditavel, and its EmEdicao must be true. A data source that isn't editable then simply leaves the item disabled. I'm putting the check in the command rather than in the table control or the menu builder, so every place that hosts the command gets it.

The existing app test just calls PerformClick on the menu item. That would never assert the enabled state, and it would also break once the item starts out disabled. So the test has to get the ContextMenuStrip and show it over the grid, since Enabled is probably only re-evaluated when the menu opens. With the menu open it asserts that the edit item is disabled. Then it starts editing with the EdicaoIniciar command and shows the menu again. After that it clicks the item and closes the menu, and the lookup values still come out as "zero", "dez", "dez".